The spawning code in the GOD class stores instantiated objects in local variables named `temp`. It also casts the result with `as GameObject`, which Unity's generic Instantiate already returns. In the attack-party spawn the variable is never used at all. This is a readability cleanup: the variables should have clear names, unused locals and needless casts should go, and behaviour must stay exactly the same.

Right now the attack-party spawn calls Instantiate on AttackParties[enemyAttack] at (-15, -0.5, 0) and assigns the result to `temp` with an `as GameObject` cast. Nothing afterwards reads `temp`, so I can keep the call and drop the assignment. The minion spawn also uses `temp`, but it does use it. It reads the Animator from it and hands it to frontGO, middleGO or backGO depending on battleRowPicking. I'll rename it to `minionGO` so it matches those fields, and drop the cast because the generic Instantiate already returns GameObject when the prefab arrays hold GameObjects. That is probably the case here, but I should confirm the element type of AttackParties and minionsToSpawn before removing the cast.

Nothing about behaviour changes. The -1 index hazard on enemyAttack is still there, and so are the row selection, the spawn positions and the Animator lookup. The GameOverMan text field is getting a similar tidy-up at the same time. A quick play-through should confirm that attack parties still spawn and that each row's GameObject and animator are wired as before.